EasyEnemyAI keeps local variables that only copy a serialized field and are used once, such as a copy of baseStartSpawnReference and another of preBuiltBarracksSpawn. These make the startup routine harder to read. I want them gone, with no change in behaviour.

In the startup code of EasyEnemyAI, spawnReference copies baseStartSpawnReference and is read right away, only to get the position and rotation passed to Instantiate for the builder unit. Further down, tankSpawn copies preBuiltBarracksSpawn only so it can be handed to StartCoroutine(buildTank(...)). Neither copy is ever reassigned, so each one is just a second name for the field. Using the field directly at its single point of use reads more plainly. The deductions from supplies and the order of the calls stay as they are.

One thing to check: the name spawnReference must not be used later in the same method, or removing it would break compilation. The same goes for tankSpawn. The CreateTank cleanup in this pass is similar: a Transform's parent is read directly rather than through spawnReference.transform. A test only needs to confirm that the builder still spawns at baseStartSpawnReference's pose and that buildTank still receives preBuiltBarracksSpawn.